Every time the test helper renews the profile, it copies the program's files again from the test assembly's folder into the startup folder. Those files are the database, the swf, and the folders of phrases, backgrounds, text and MP3s. Since the startup folder does not change between tests, this repeats work for no gain and probably slows the suite noticeably. The files should be put in place once per test run, while each test still gets a fresh profile.

Today Renew first touches prayer.My.MyProject.Forms so the forms exist before SDF runs, as they do in the program. It then copies salaty.sdf, Prayer_Now.swf and the Athan_Phrases, Bckgnds, TXT and MP3 folders from the test assembly's directory into Application.StartupPath, overwriting what is there. Next it sets User_Profile_Path to a new GUID-named temp folder and calls SDF(False). The copy is the expensive part, and its result is identical every time. Only the profile path actually has to be new for each test, and that part must keep running on every call.

I'll add a module-level Boolean, Placed, and wrap only the copy loop in it. The flag gets set after the loop finishes, so if a copy throws, the next Renew tries again instead of assuming the files are there. Renew is always run on the UI thread, either called there directly or marshalled through OnUi, so a plain field is probably enough and no locking is needed. One thing I still need to check is whether anything rewrites salaty.sdf in the startup folder during a test. If SDF copies from there into the profile folder, the source stays untouched and skipping the recopy is fine. A test should confirm that two Renew calls in a row still give two distinct User_Profile_Path values, each with a working database.